When a download stalls below 100 percent, the update window runs its own network-failure cleanup inline. The same sequence is duplicated in another settings project. The failure path should live in one place, so that both windows behave the same and any fix reaches both.

In the branch where m_xzbfs is below 100, the window does its failure handling inline. If m_wClient exists, it cancels it, sleeps 100 ms, disposes it and tries to delete App.g_newcxfilnameSave, logging any exception. Then it fires _action once, but only when m_coumt is 0 and m_canclebyuser is false. Finally it sets m_changwanglou, stops timerl and closes. The other settings window repeats this block almost word for word, with a different save-path name and logger. That is how the two can drift apart.

I plan to keep setting m_changwanglou here and hand the rest to a single OnNetworkFailed method. I keep the order the same: cancel, dispose, delete the partial file, fire the one-shot action, stop the timer, close. The method has to exist where both windows can reach it. That probably means each class, or a shared base, and I still need to check which. A test should confirm three things. A stalled download deletes the partial file. _action fires once, and not after a user cancel. The window closes with the timer stopped.